The grid refresh handlers for read tags and static tags keep the scroll position and the focused row in two locals named focusedRowHandel and focusedRowHandel1. The first one actually holds TopRowIndex, not a row handle, and "Handel" is misspelled. Anyone reading the restore code has to work out which value is which. The tag-sort helper also builds its ordered list in a throwaway variable before returning it. The names should say what each value holds so the restore logic is easy to check. Behaviour should stay exactly as it is today.

In both Invoke callbacks, the one on gcReadTags and the one on gcStaticTags, the code saves two values before clearing and refilling the backing list and calling RefreshDataSource. It then writes them back so the grid does not jump to the top. The values are TopRowIndex and FocusedRowHandle. They are stored as focusedRowHandel and focusedRowHandel1, so the name of the first one is wrong about its content. A mix-up when assigning back would be hard to notice. I am renaming them topRowIndex and focusedRowHandle. The save happens before the clear, RefreshDataSource comes before the restore, and the assignment order stays the same. Each lambda has its own scope, so reusing the same names in both callbacks causes no clash.

In the sort helper, result1 is only returned, so I return the OrderBy/ThenBy/ToList expression directly. The ordering still puts names containing "Invalid" last and sorts each group alphabetically, as the existing comment describes. Any name that merely contains "Invalid" still sorts last too. That quirk is unchanged.

I prefer renaming over pulling the save/restore into a shared helper. A helper would mean a wider change across the two grids and their view types, and it is not needed to fix readability. The static-queue cleanup elsewhere has a similarly vague ticksToRemove2, which I will rename to staticTicksToRemove in the same pass. This is a pure rename, so no public names or callers are affected. I should still probably search the file for leftover uses of the old names. A test, if one is added, should pin down that after a refresh the top row and focused row equal their values from before it. It should also check that the sort helper orders "B", "Invalid:X", "A" as "A", "B", "Invalid:X".